MySQL logging fails with case-sensitive passwords, because the app lowercases the whole connection string. The database name is also stripped from every place it appears, so a user or server name that contains it gets mangled. The connection test leaves its connections open. Logging reads the data grid from a background thread while starting read/write clears and refills that grid. Switching quickly between read and write can leave two loops running at once. I want connection strings used exactly as typed, clean test connections, logging that never sees a half-filled grid and stops quietly when the form closes, and only one loop running at a time.

Today the connection test, the logging setup and the settings save all lowercase ConString_txt.Text before anything else. That makes the "database" key easy to find in any case, but it also lowercases the password and any other value where case matters, so a valid string can fail to connect. DBName is then taken from the text after "database". conText comes from ConnectionString.Replace(DBName, ""), which removes the name everywhere. With a user such as "mydb_user" and a database "mydb", the user becomes "_user". The comment that explains the split has also gone muddled, with a stray "... no:" in the middle, and needs rewriting.

I keep the string as typed and make only the key lookup case-blind. The Contains check runs on a lowercased copy. The split uses Regex.Split with IgnoreCase, and the rest of the name extraction stays as it is. To blank the name I use a regex that matches "database", any spaces or "=" signs, then the escaped DBName, and replaces only the first match with the captured prefix. That leaves "database=;" as the comment promises and touches nothing else. I escape the name because a schema name may contain regex metacharacters. I considered lowercasing only the key portion by hand, but the regex says the intent more directly. It is also the same code in the test and in the logging setup, so the two stay in step. The ToLower in the settings save goes too, or the stored string would still be lowercased. If the name is empty, the pattern just matches the key and puts it back unchanged.

The connection test creates both a MySQL connection and a SQLite connection only to try them. I dispose of both once the checks are done, before the IfConnectDB branch, so the test no longer leaves connections open.

LogToDBThread calls StartLogDB directly, and StartLogDB reads the grid. Starting read or write clears and refills that grid on the UI thread, so the logger can see a partial grid or hit a collection that changes under it. I considered a lock around the grid. But the grid belongs to the UI thread, and running StartLogDB through Invoke makes the two simply take turns, with no new locking to keep right. Once the form is closed, Invoke throws. I catch that, clear IsLogToDB so the loop ends, and write the message through MainClasses.AlarmsLogTofile. The cost is that the database write now runs on the UI thread once every LogTimeDB milliseconds. That probably needs a look if writes turn out slow.

For the workers, starting a read thread clears WriteThreadRunning, and starting a write clears ReadThreadRunning. The old worker is still mid-cycle at that point. If the user switches back before it finishes, the flag says "not running" and a second copy starts next to the first. I stop clearing the other flag. Each loop ends after its current cycle and clears its own flag, so a new copy can start only after the old one has really gone. The other form has the same start logic and gets the same treatment. I still need to check that every exit path of ReadThread and WriteThread clears its own flag, or a loop could never restart.

Tests should cover several cases. A password with capitals must reach the driver unchanged. "Database=MyDb" must be found, and conText must keep "Database=;". A user or server name that contains the schema name must survive. The connections from the test must be closed afterwards. Closing the form while logging is on must end the logger without an unhandled exception. Toggling quickly between read and write must never leave two loops of the same kind running.